The "Vendor List" report built in design-in-the-code mode has no test coverage for its vendor filter. When an AP admin runs it with a chosen vendor, the output should hold only that vendor's rows, so a regression that leaks other vendors' data gets caught.

Only a test is being added here, so I infer from it what the code under test should do. ReportList for "CLERK" with an AP admin against Vendors should return a "Vendor List" report carrying exactly one system filter parameter. It should be a SingleValueSystemFilterParam named "AP_Vendor". RequestReport should then honour a SystemFilterParamValue of "AP_Vendor" set to "V200" when it writes the output file. Whether the report engine already applies this filter correctly still needs a look.

I'll write one test that pins down both halves. First it checks the descriptor shape: a single filter, its type, and the "AP_Vendor" name. Then it runs the report into a file under Dir, asserts that the response succeeded, and checks the text. The output must contain "VENDOR=V200;" and must not contain "VENDOR=V100;". The trailing semicolon keeps a longer vendor code that begins with V100 from giving a false match. I assume the Vendors fixture holds both V100 and V200, so the negative assertion is meaningful.